The negotiation window hides every diplomatic term that the current relation between the two empires doesn't allow, so players can't see that those terms exist or why they can't be used. Disallowed terms should still be listed, each carrying a localized reason naming the relation state.

Right now CreateAvailableTerms adds a GuiDiplomaticTerm only when term.IsAllowedByRelation() is true, so DeclareWar and AskAlliance simply vanish from the list in states that forbid them. I want the window to list the terms as term lines and show why a term is unavailable. So every term gets built, and a disallowed one carries a failure text localized from %NegotiationModalWindowTermNotAllowedByRelation with the relation state's title. Greying out an entry is more useful to players than hiding it. The preprocessor still rejects such a term, so nothing about what may actually be proposed changes.

This breaks tests that treat "offered" as "present in the list". In DiplomacyTests the DoesNotContain check has to exclude only DeclareWar/AskAlliance entries whose FailureInfos is empty. The job test that records the available term names should filter on empty FailureInfos too. The preprocessor assertions around ColdWar stay as they are and still pin down that the declaration is rejected, then accepted once the state changes.